The header painting code is out of step with the current enumerations. The sheet corner, row header, column header and column footer all decide whether to draw a cell's note indicator by checking the cell's NoteStyle against a member that does not match the enum as it now stands. As a result, the code either fails to build or keeps drawing the indicator on header cells whose note is set to NoteStyle.Hidden. Header cells with a hidden note should show no indicator in all four areas, just as data cells behave, so the note setting works the same way everywhere.

In each of the four header painting paths (sheet corner, row header, column header, column footer) the code reads the note from the matching data model. It draws the indicator only when CellNoteIndicatorVisible is on, the note is non-null and non-empty, and the header cell's NoteStyle is not NoteStyle.NoIndicator. That last test is the problem. The enums in this area are being brought in line together. Elsewhere, VisualStyles comparisons now use Auto and Off instead of Inherit, Default and Custom, and TouchStripShowingArea uses Cell where None was used before. For notes, the member that means "no indicator for this cell" is Hidden, so the header checks have to compare against that.

The fix is to swap the member in each of the four conditions and keep the rest of the logic as it is. The checks on CellNoteIndicatorVisible, null and length stay the same, and so does the code that builds the indicator size from the cell afterwards. I thought about moving the four nearly identical conditions into one helper. But the four paths index different collections (SheetCorner, RowHeader, ColumnHeader, ColumnFooter) and map indices differently. The row header and corner use info.HeaderInfo directly, while the column header and footer convert the column through GetModelColumnFromViewColumn when reading the note. A shared helper would hide those differences, and that is outside the scope of a rename fix. Changing the compared member in place keeps the edit small and easy to check.

One detail needs care. The note is read with model coordinates in the column header and footer paths, but the NoteStyle lookup uses the Cells indexer with the raw header row and column. I am leaving that pairing alone. The change only affects which style value suppresses drawing, not which cell is looked up. Other NoteStyle values should still draw the indicator exactly as before. The only case that changes is a cell whose style is Hidden.

Other NoteStyle comparisons probably exist outside header painting, such as in data cell painting, tooltip or note popup display, and serialization. I still need to search the project for any remaining references to NoIndicator and make sure they all use the same member. Otherwise data cells and header cells will disagree again.

For tests, I want one case per area: corner, row header, column header and column footer. Each should set a non-empty note and set the cell's NoteStyle to Hidden, then check that no indicator is drawn or sized. A second case should leave the style at a visible value and confirm the indicator still appears. A third should turn CellNoteIndicatorVisible off and confirm nothing is drawn whatever the style. For the column header and footer, the tests should include a moved or reordered column, so the view-to-model column mapping is covered as well.